The ModularProA database driver no longer builds against the shared libraries it depends on. Those libraries have moved from the old Lannezo/LANNEZO3 naming to the Mekm/MEKM3 naming: data-access classes, the TCP notify client, table-change flags, order and module-state enums, globals, the crypt helper and the common driver translations. The driver should compile against the renamed libraries and match the base driver class and the sibling drivers. Its behaviour must not change: the same order handling, logging, change flags and error paths as today.

The driver subclasses the shared driver base and overrides ImportExecutedOrders. It refers to nearly every library type by its full name: LANNEZO3.OrderTypes for the Grouped, Executed, TransferToModul*, LogData, ResetRuntime, ConfigData, UpdateFWWLANOk and DiagnosticOrder bits, LANNEZO3.Remote.Client.LannezoTableChangeFlags for the flags it appends to TableChangeFlags, LANNEZO3.Globals.NullDate, LANNEZO3.ModulStateTypes, ValsaRa.LannezoDx.SQLExceptionNumbers, ElviLix.LannezoCrypt, and SolreVikCommonTranslation for the ident and state error messages. The constructor takes the LannezoDu/Da/Dx/… data-access objects and passes them to the base constructor.

The base class DbDriverInterface now declares its fields, its constructor and the abstract ImportExecutedOrders using MekmDu, MekmDa, MekmDx, MekmDxServiceCall, MekmDsysAccessPoints, MekmDerror, MekmTcpNotifyClient and List<MekmTableChangeFlags>. It also imports MEKM3 in place of LANNEZO3. So this driver's constructor no longer matches the base, and its override signature no longer matches the abstract method. Every fully qualified LANNEZO3 reference also fails to resolve. The fix is a rename that follows the library and nothing else.

The BasicSmartA driver handles this with using directives and short names. I could switch this file to that style too. I'd rather keep its existing fully qualified style and only swap the prefixes: LANNEZO3 becomes MEKM3, LannezoTableChangeFlags becomes MekmTableChangeFlags, LannezoDerror becomes MekmDerror, LannezoDx becomes MekmDx, LannezoCrypt becomes MekmCrypt, and SolreVikCommonTranslation becomes MekmDriversCommonTranslation. That keeps the change mechanical and easy to review. It also leaves no chance of a short name binding to something different once new namespaces are imported. Restyling can come later.

The tricky part is which names do not move. The event-args type stays LannezoExceptionEventArgs, now nested under MekmDerror. LannezoError.SourceCompanyTypes.LannezoCompany, LannezoDocuments.Documents and LannezoInternalWorkerImport keep their names, judging by the base class and the sibling driver. The constructor parameter is still called LannezoNotifyClient, and only its type changes. A blind search-and-replace on "Lannezo" would break these, so I go reference by reference. I expect the enum and flag member names I use (OrderCells, Orders, OrdersFiles, OrdersFilesData, Log, DuplicateKey and the OrderTypes bits) to be unchanged, but the compiler has to confirm that. The crypt helper is renamed only. Its arguments and the way its result is stored stay exactly as they are.

Other drivers and the order workers need the same treatment. BasicSmartA and the passive WLAN worker are already being moved. Any further driver or worker that still names LANNEZO3 types, or still names SolreVikCommonTranslation, probably needs the same edit. I'll search the solution for leftovers. I also need to check that MekmDriversCommonTranslation really carries OrderImportIncomplete_IdentMissing, OrderImportIncomplete_StateMissing, IdentSerialNumberError and IdentSerialNumberWriteError.

Most of the check is that the solution compiles and that this override still satisfies the abstract method. Beyond that, a test should confirm behaviour is unchanged through the main paths. An order with the Executed bit should still make older orders obsolete and clear the hybrid error counters. An order with a LogData bit should still refresh the cell count and add the OrderCells flag. The tail of the order handling should still add OrdersFiles and OrdersFilesData. A missing ident or state should still throw NullReferenceException with the expected translated text. A mismatched serial number should still abort Import and set error code 10 on the order.